This service form uses the old names from the shared UI library. It uses `DateTimeType.MonthFirstDay` and `DateTimeType.Day` for the date defaults. It uses `ToolButton.Search` and `ToolButton.Export` for the toolbar. It passes the service-HQ lookup its result variables by `ref`. The library now uses renamed date-truncation values and toolbar buttons, and the lookup takes `out` parameters. The form needs to build against that again. Its behaviour should stay the same: the date range still runs from the first of the month to today, and the add, query and export buttons are still there.

Today the constructor-time setup defaults dtOprtBegin to `TruncDateTime(now, DateTimeType.MonthFirstDay)` and dtOprtEnd to `TruncDateTime(now, DateTimeType.Day)`. The comment says that for a 17 March system date this gives 1 March to 17 March. GetButtons lists Add, Search and Export. The grid init calls `GlobalClassTDS.GetSvcHQByPersonID` with two `ref` strings. The same library rename is being applied across sibling forms:
- `MonthFirstDay`/`BeginOfMonth` become `MonthBegin`.
- `MonthLastDay`/`EndOfMonth` become `MonthEnd`.
- `EndTime` becomes `DayEnd`.
- `Query`/`Search` become `Refresh`.
- `Export` becomes `ExportToExcel`.
- `ref` becomes `out` on the HQ lookup.

So the fix here is a mechanical rename to `MonthBegin`, `DayBegin`, `Refresh`, `ExportToExcel` and `out`, not an aliasing shim.

I map `Day` to `DayBegin` because the comment wants today truncated to midnight, not pushed to `DayEnd`. With `out`, the empty-string initialisers on strSvcHQID and strSvcHQName become redundant, but they are harmless, so I leave them. The toolbar change matters beyond compiling: if this form has a click handler switching on `ToolButton.Search` or `ToolButton.Export`, it must be renamed in step, or the buttons will appear but do nothing. That still needs a look. A test should pin both defaults for a mid-month system date, for example 17 March giving 1 March 00:00 and 17 March 00:00. It should also check the first day of a month, where the two dates are equal, and that Refresh and ExportToExcel still trigger the query and the export.